The player controller and its neighbouring scripts have piled up dead locals and one-use temporaries. The attack paths fetch an AINavMesh component that nothing ever reads. The tree-interaction branch sets CanCollect and CanDo flags that nothing checks. ItemWasShow and ShowObj are declared and never used. In many places a child GameObject is pulled out only so the next line can call GetComponent or read a position from it. This adds compiler warnings and noise, and it makes the interaction code harder to follow. The wanted result is the same gameplay and UI behaviour with these unused locals and throwaway temporaries gone.

In FindSomething, when the object is tagged "Animal", the code copies it into a local called enemy and calls GetComponent<AINavMesh>() into anin. It then assigns enemy to CurrentEnemy. The raycast attack path further down does the same thing with hit.collider.gameObject. The variable anin is never read afterwards, so the only real effect is the assignment to CurrentEnemy. I can assign the object directly and drop the component lookup, which was wasted work on every attack. The one thing this could change is a side effect of GetComponent, and it has none that matters here.

In the Trees branch, CanCollect and CanDo are declared on the same line as ISCollectTree = true. They are set to true inside the collect and cut-down conditions and never consulted after that. The button state is already controlled through ActivateButton and the interactable flag on CutDownBtn, so both flags can go. ISCollectTree stays, as do the Circle1/Circle2 toggling and the IsForTree check. In CollectBush, the ItemWasShow that is set to true is dead. In the CutDown branch, ShowObj is dead. The ItemWasShow = false in that branch is a separate local, and I leave it alone because it may be read further down. Before trusting that, I need to check its uses.

The remaining cases are all the same pattern. A child is found with FindChild("Text").gameObject and stored in Txt or BIcon, and the next line sets its Text component. This happens in ViewBoutle, in the icon placement loop, in the loop over ResoursesKeys against D, in the PlayerObjects.ContainsKey(Name) branch, and in the InInventoryOBjs refresh. I can call GetComponent<Text>() straight on the Transform that FindChild returns, which is equivalent. In ViewBoutle the BIcon lookup for "Boutle" is still used for the sprite choice, so it stays. For the delete window, DIcon existed only to read its position, so I take FindChild("DeleteIcon").position from the transform directly. The localScale line already does its own lookup and stays as it is.

I am choosing not to cache transforms or components in fields, even though the repeated FindChild calls suggest it. That would change lifetimes and assumptions about initialisation, and this work should stay a pure cleanup with no behaviour change. A missing child still throws a NullReferenceException at the same point, so failure behaviour does not change either. I am also not renaming the existing misspellings such as Boutle, ResoursesKeys and InInventoryOBjs. Other scripts and scene references probably depend on those names.

The same cleanup applies in the sibling scripts. CraftScript's Start and FindCraftName can fetch PlayerController from GameObject.Find("FPSController") without the redundant .gameObject temporary. FurnitureController's chest branch can find ChestTop from G.transform directly. IconScript can collapse the RightArm lookup into a single chain and use P.Remove directly. Other files may hold similar leftovers that also need a look.

There is no automated harness for this, so verification is behavioural. Several things should stay exactly as they are. Attacking an animal by interaction and by raycast should still set CurrentEnemy and start attack1. Trees should still show Collect only when ObjResCount > 0, and Cut Down should be interactable only with an IsForTree tool. Bottle counts and icons should still follow the 50 and 0 thresholds. The delete window should still place its clone at DeleteIcon. Inventory count labels should refresh on pickup and on crafting.